When a listing is created from a template and then submitted from the editor, the template never learns how that submission went. Its DateLastListingCreated is not stamped on success, a stale SubmissionError stays in place after a later success, and eBay's refusal is not recorded on the template. Users who manage templates cannot see which ones produced listings or failed. A submission of a listing that came from a template should update the template's record the same way a direct submission of the template does.

Right now the submit path works out whether to commit, resolves the listingID, and returns ListingManager.SubmitToeBay directly. When the editor was opened on a template (_initializedUsingIsTemplate), I believe SubmitToeBay updates the template's DateLastListingCreated and SubmissionError itself. The comment I'm adding says the listing is edited as the saved listing from here on, which suggests the editor stops being in template mode after the commit. That is probably why the template bookkeeping gets lost, though I still need to check that the flag really changes in the commit step. So I capture the source template ID from _drListing["ListingTemplateID"] before the commit runs, while the flag still holds. Once SubmitToeBay returns, I record the outcome on the template only if the editor is no longer on the template. That avoids writing twice when SubmitToeBay already handled it.

I'd rather put this in a small private method on the view model than push a template parameter into ListingManager.SubmitToeBay. That keeps the shared submit routine's signature as it is. The method loads the template row via DbManager.GetListingTemplateByListingTemplateID. On success it stamps DateTime.UtcNow and clears SubmissionError. On failure it stores the first error from the submission results' MessageCollection. If the submission fails with no error message, I leave the template alone so that a blank failure does not wipe a useful earlier error. A missing template row is skipped. The save goes through DbManager.SaveChanges on the ListingTemplates table.

Tests should cover these cases. A template-derived listing that succeeds gets its date set and its error cleared. A refusal with a message stores that message. A failure with no message leaves the row as it was. A non-template listing touches no template. A submit while still in template mode does not write a second time.